Hovering over a folder, a file-system root, or the ".." entry in the audio lists breaks the tooltip preview. It works only for files. Folder and root lookups should name the file system they belong to. Entries outside every file system should show a preview that plays nothing instead of failing.

The tooltip handlers in the audio lists call FileManager.Current.FindFileSystem(tag, out local). They then combine fs.Uri.LocalPath with the relative path with no check. FindFileSystem picks the first file system whose Find reports a hit. Every Find checks only for files: the disk-backed one uses File.Exists, and the comic one uses GetAssetId. So a folder tag comes back null and the handler throws on fs.Uri. I am widening Find to cover folders as well. The disk version also tries Directory.Exists, and the comic version also tries GetCategoryId. I am updating the doc comments to match. This is better than special-casing folders in each tooltip, because Exists and FindFileSystem then agree everywhere.

The ".." above the file systems still lies in none of them. Both tooltip handlers therefore need a null guard, so they leave the MediaElement without a source. The test mounts "ioFolders" and should confirm three things: "ioFolders://sub" resolves to the second mounted system, the bare root resolves to the first, and a missing folder gives null.